The transport test for the supplies HUD only covers the van the player starts with. Buying a second slot from the fleet list is never tested. That is the flow where a player taps the slot for sale, confirms, pays, and then uses the new van. A regression there would go unnoticed. The test should buy the slot for sale through the UI, with its confirmation and coin cost. It should check that the new van becomes the selected one, then load, dispatch, speed up and collect with that van. The coin balance should show both the purchase and the run.

Right now the test opens the supplies HUD on the depot and checks that the fleet widget lists two items: the van's slot and one for sale. After that it never touches the second item. Every later step runs on slot 0. It dispatches empty and sees the CurrierEmpty message, drags wood and fruit into cargo, dispatches, and expects 95 coins for the run. Speed-up costs 5 gems, and after collecting it asserts that GetVehicle(0) has no products left. So the purchase path is not exercised at all.

I want the test to drive the purchase the way a player does. That means a click on itemList[1] and then answering "Yes" to the confirmation. Calling SupplyManager directly would skip the part that matters most: the bought slot's van gets selected in the fleet widget, so GetSelectedSlot() returns 1. Once that is true, the empty dispatch, the cargo drags and the real dispatch all apply to the new van without any further clicks. The coin check becomes 100 − 20 − 5, so the slot price and the run cost can be told apart. The speed-up cost check and the final collect check both move to vehicle 1.

After the speed-up fails for lack of gems, the test reopens the HUD through SupplyButton. I don't want the test to depend on the reopened HUD remembering the bought van, so I click itemList[1] again, "the van on its way", before SpeedUp. That also covers picking an already-owned van that is on the road.

Tapping cargo cells is also part of this flow. In the HUD setup, the cargo widget listens to pointerDown and drag but not pointerUp. A tap's release probably needs to be taken by the HUD as well, or it may reach whatever lies behind it. So I enable pointerUp on the cargo widget too, and update its comment to say the release stays on the HUD. The test should pin down the purchase cost, the selection of slot 1, the contents and timer of vehicle 1, and that no exceptions are logged at the end.